Calling `Salta` on an object should make it hop out and come back to where it started. Today it lands on the far side of its starting point instead. Repeated jumps therefore leave objects displaced. After a jump the object should end exactly at its original position.

Right now `Salta` builds a first `Muovi` toward `posizioneIniziale + direzioneSalto` and chains a second `Muovi` to `posizioneIniziale - direzioneSalto`. The comment on that leg even spells out that it lands on the opposite side, for example (0, -0.2, -3). That is the bug. A jump should be a round trip, but the second leg mirrors the offset, so the object ends displaced by the full offset and every repeated jump compounds the error. The fix is just to make the chained `Muovi` target `posizioneIniziale` itself. The `Ruota` spin over `tempo * 2f` and the `InvocaAlCompletamento` reset of `localRotation` already match a two-leg out-and-back motion, so they stay as they are.

For tests, I'll add a jumping object starting at the origin and pin two things down. After the first half of the time it should sit at (0, 0.2, 3). After the full time it should be back at `Vector3.zero`, not at the negated offset.